Several event handlers in the app's pages have meaningless generated names, such as ToolbarItem_Clicked_1, MyTap_Tapped1 and Tap1_Tapped, or break PascalCase, such as btnNavegar_Clicked. Handler names should say which control they serve and follow one casing style, so the code is easier to read and maintain.

In MainPage the two toolbar handlers are ToolbarItem_Clicked, which resets the chat icon to "chat.png" and pushes NoticiasPage modally, and ToolbarItem_Clicked_1, which pushes CarnetPage. From the names alone you cannot tell which button each serves. I am renaming them after their buttons, ChatToolbarItem_Clicked and CarnetToolbarItem_Clicked, and their behaviour does not change. The constructor comment next to the "MensajeNuevo" subscription names the chat handler, so it has to change too, or it will point at a method that no longer exists.

These handlers are almost certainly wired in the page's XAML by name. That XAML probably needs the same renames, or the XAML compiler or runtime will fail to find the handler. The same applies to the other pages, where I am renaming Estrella_Tapped and GuardarButton_Clicked, while Dia_Tapped and BtnNavegar_Clicked are subscribed in the pages' code, which is renamed with them. One of those pages also assigns its HTML source to gif, and that should be webView, the real WebView. No unit test fits this well. The check is a build plus tapping each renamed control to confirm it still responds.